When resolving a dotted variable path such as M1.X.V1 to its folder, the lookup matches on the short folder name alone. If two folders share a name under different parents, loading fails on the duplicate key or picks the wrong folder. The path should resolve to the folder whose full path matches.

Right now the folder query projects Id, Name and FullName and then calls ToDictionaryAsync keyed on Name with ordinal comparison. Two folders called X under different parents break this in two ways. Building the dictionary probably throws on the duplicate key. Even with unique names, the right-to-left loop over names only checks that a folder called names[i] exists, not that it sits under names[0..i]. So M1.X.V1 could bind to some other X entirely.

I'll load the projection into a list instead. For each i, counting down from names.Count - 1, I take the first folder whose Name equals names[i] and whose FullName, split with SplitPropertyNames, is ordinally equal to names.Take(i + 1). The scan is linear per step, which is fine for the sizes involved, and it avoids keying on a composite string. I keep the ordinal comparisons the old code used. The return value stays (folder, i), so callers don't change. A test should cover two folders with the same short name under different parents and check that the deeper, correctly-parented one is chosen, with no exception.